Opening the home screen does not configure the menu buttons from the XML menu definition. The id, Name and OnClick attributes of each menu entry are never read, so buttons get no caption and no click action, or loading stops with an error. Each button should show its configured caption and run its configured action.

The loop over menus looks up each attribute with m.Attributes.Item("id"), Item("Name") and Item("OnClick"). On an XmlAttributeCollection, Item is the inherited XmlNamedNodeMap method that takes an Integer index. Looking up an attribute by name goes through the collection's default indexer, ItemOf. With loose type checking, the string "id" is probably converted to Integer when the code runs, and that conversion throws. So getButton, the caption handling and the AddHandler for DynamicButtonHandler are never reached. I will use the default indexer, m.Attributes("id"), which picks the string overload by name. I will not switch to GetNamedItem, because the indexer keeps the code short and reads like the rest of the method.

Edge cases: the IsNot Nothing checks stay in place, so an entry without an attribute is still skipped. The Attributes Nothing guard and the "@" line-break handling stay as they are. A test should load a menu XML with id, Name and OnClick, then check that the matching button gets its caption and its Tag set to the OnClick value. Other places that call .Item with a string on attribute collections probably need a look too.